The connect coroutine in ConnectObject builds its request address from a server base written inline as a literal. The base should come from the project's shared constants, so every request uses one configured server address and a change of server is made in one place.

Right now the coroutine, after its optional delay, joins a hard-coded server base string with CONNECT_TYPE_DATA[connectType].typeAction and then builds the form with CreateForm(). The endpoint path is already table-driven, but the host part is a literal inside this method. Any other code that talks to the same server probably keeps its own copy, and those copies can drift apart. I'll replace the literal with Constants.CONNECT_URL_BASE and keep the path lookup exactly as it is. Constants is now brought in with "using static" in other files, which suggests it is a static class. A qualified Constants.CONNECT_URL_BASE works either way, and I still need to confirm the field exists with the same base value.

One edge case stays as it is: NONE has no entry in CONNECT_TYPE_DATA, so the lookup still throws KeyNotFoundException. I'm only updating the comment to mention the new base source. A test should check that each connect type produces CONNECT_URL_BASE plus its typeAction, and that NONE still throws.